In the printers tab's supply row code, the label that displays the supply value text is called `num`, which hides what it holds. In the printer dialog, a flow panel is called `level`, which reads like a supply level. Both names should say what the control is, with no change in behaviour.

In the supply row builder, a SupplyBar goes into the table first. Then a Label is created with the formatted `text`, given the Error or Warning text role when `level` is Bad or Warn, and added. The label is called `num`, but it holds display text, not a number. Right beside it, `level` is the parameter for the severity. I'm renaming the label to `valueLabel` so the Label stays clearly separate from the SupplyBar and from `level`. The text, anchor, margin, minimum size and role logic all stay as they are.

In the dialog, the local FlowLayoutPanel that holds `_ownLevel` and `_level` is also called `level`. That mixes a container up with the level controls inside it, so I'm renaming it `levelRow`. Both renames are local variables only, so no other code should be affected. No test is needed beyond checking that the build still passes and the layouts look the same.